On Mono, closing a person card opened from the register on a record whose stored PESEL is wrong can pop up a complaint or "Czy zapisać zmiany przed zamknięciem?" even though nothing was touched. This happens because closing validates every field. On .NET, closing validates only the field that has focus. That field's validation still has to run, so a value typed into it but not yet left is saved, and the user is asked whether to save. Closing should behave the same as on .NET.

Today the editor overrides ValidateChildren to return _Validated || base.ValidateChildren(). Mono's form closing calls it, so every field's Validating and Validated run on close. OnFormClosing sets _Validated true around ConfirmPendingChanges to keep the validation from repeating. Running every validator is the cause of the problem. A stored PESEL that fails validation, or a field that normalises its value, reacts on a card nobody edited. That produces a message or a dirty state, and the user gets "save?" or an error for nothing.

I will make the override mimic .NET. It walks ActiveControl down through nested ContainerControls to the focused control. Then it climbs Parent up to the form, raising OnValidating and, unless cancelled, OnValidated on each control with CausesValidation. It goes through reflection because those methods are protected on Control. It stops at a cancel and returns !e.Cancel, and it skips everything when _Validated is set. SaveChanges must still validate every field before WriteBindings, so it calls base.ValidateChildren() explicitly instead of the override. OnFormClosing no longer needs to toggle _Validated. Focused-only validation has no need for that guard, and the save's own full pass uses the base. Edge cases are no active control, a cancel partway up the chain, and the guard after the save that closes the editor.

The tests set the text on the MaskBox directly, so it now has to be focused first, and the existing maiden-name test changes accordingly. A new test opens a person with a wrong PESEL from PersonsGrid and closes it untouched, checking that no messages appear and the card is disposed. It then reopens the card, types a PESEL into the focused box and closes. It checks that exactly PromptBeforeClosing is asked, that answering Yes disposes the card, and that the new PESEL is stored.